The object-file loader no longer builds against the current file-type and chunk-decoding API. The old file-type value it passes for previews, and the old names it calls to decode geometry data chunks and the snap-point chunk, have been renamed elsewhere in the project. The loader needs to use the current names so the solution compiles again and object previews and loading keep working. The unused result left over from adding snap points to a node should go as well.

Today `CreatePreviewInfo` passes `CyFileType.CygAllInOne` to `BrivelinFile.CreatePreviewInfo`. The chunk loop calls `CygFile.Load_CYGCHUNK` for geometry data chunks and `CygFile.DecodeSnapPointsChunk` for the snap-point chunk. The rest of the project has moved to shorter, role-based names. The preview control now indexes `IOManager.IORegistry` with `CyFileType.Object`. The material loader uses `CyFileType.Material`. The writer calls `CreateGeoHeadChunk`, `CreateGeoDataChunk` and `CreateSnapPointChunk`. This loader is the reading side of those same chunks, so it should call the matching decoders: `DecodeGeoDataChunk` and `DecodeSnapPointChunk`. Its preview should use `CyFileType.Object`, the value the preview control now registers object paths and filters under.

I am only swapping names. I keep the argument lists, the `out` targets and the snap-point slot count of `GeometryDroleCount + LightCount` exactly as they are. The comments about chunk order still hold: a data chunk before the counter chunk hits a null array, and the snap-point chunk has to follow all geometry and light chunks. I am not changing that behaviour. Before I rely on the new names, I still need to confirm that they take the same parameters as the old ones.

In the snap-point copy loop, `int k = n.SnapPoints.Add(sp)` keeps a return value that nothing reads. I drop the assignment, as the preview control does for its own `SnapPoints.Add`. A test should load an object file that has geometry, lights and snap points, and check that each node's snap-point count matches what was written. It should also request a preview for that file and check that the preview comes back.